Under Mono, the batch export files begin with a UTF-8 byte order mark. The mark lands in front of the first field, so whatever reads the file sees a corrupted first value. On Windows the output is fine. The Mono output should start directly with its first field, with the same characters as now.

Open creates the StreamWriter with Text.Encoding.Default. On Windows that is the ANSI code page, which has no preamble. Under Mono, Encoding.Default is UTF-8, and that encoding object emits a byte order mark, so the first bytes of a new file come before the first field. I still need to check how Append interacts with the preamble on a non-empty file. Probably it only matters for new or empty files, but the fix is the same in either case.

I won't switch to plain UTF-8 or hard-code a code page, because that would change what Windows writes. Instead I'll keep Encoding.Default unless its CodePage is 65001, and in that case use a UTF8Encoding constructed with False, which writes the same characters with no mark. The comment should say why. The export test should check that the first byte of the output is the first field's character, "C".